The PPC charges report in DonneesTechniques.NewReports currently pulls its data from a procedure that returns quantities and costs broken down by parcel. The report is meant to show PPC charges by activity and resource, so it should use a source that returns data at that level.

The openAccessDataSourceChPpc data source is bound to AgriManagerDbContext with ObjectContextMember set to ProcQtesCoutsPpcActivitesRessourcesParcelles. It passes fromdate and todate (and probably other parameters) taken from the report parameters. The report is about PPC charges by activity and resource, but that procedure works at parcel granularity and returns quantity/cost columns. The report's rows and totals are therefore probably at the wrong level, or bound to fields that don't match what the report needs. The fix is to point ObjectContextMember at ProcChargesPpcActivitesRessources on the same context and connection.

Retargeting is cleaner than regrouping parcel rows inside the report. It only works if that context method exists and accepts the same parameter names. I still need to check that, along with the types, especially the nullable DateTime values for fromdate and todate. The report's field bindings, groupings and any other parameters must match the new result columns. I'll check those in the other report files. A test should run the report over a date range and confirm that the per-activity and per-resource PPC totals match the procedure's output, with no duplicated parcel rows.